The personal-info self-service class does not compile. Its reference to the MPPersonalInfoEss table id does not resolve as written. Other code also expects this class to expose a set of static pre/post event-handler delegate slots that it does not declare. The class should build cleanly alongside the sibling service and data-contract classes changing with it. The stored table id must still identify MPPersonalInfoEss.

When the class builds a pending-change record from _personalInfoEss, it stores the RecId and then calls parmTableId with global::MPPersonalInfoEss.__k_MPPersonalInfoEssId. The global:: prefix makes the compiler look for MPPersonalInfoEss at the root namespace. The type probably lives under Dynamics.AX.Application, so that lookup fails. Dropping global:: would likely bind too. However, a bare name inside the namespace can be captured by a nested type or member of the same name. I'll write the full global::Dynamics.AX.Application.MPPersonalInfoEss path so the binding is unambiguous. The value passed stays the same constant, so the table id a consumer reads back is unchanged.

The class also needs public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields at the end of the class body, matching what is being added to the sibling classes. These fields start out null, so any code that invokes them probably already checks for null. That still needs a look. Two of the other files in this set also need their duplicate DataMember alias removed, and several others need some missing overloads added. A test should show that the project compiles and that parmTableId returns the MPPersonalInfoEss table id.